The scene setup builds traps that don't match how the game really uses them. Each trap carries a scoring component it shouldn't have. The paddle's protect setup also makes a redundant explicit assignment. The built scene should reflect the real objects, without extra components or noise.

Right now, each of the three traps is built as an unbreakable Obstacle tinted yellow. It is tagged "Trap", its CircleCollider2D is made a trigger, and it gets a TrapperBehaviour of the matching trapType. It also gets a ScoreBehaviour wired to its "Sprite" child's SpriteRenderer. A trap can't be broken, so a score component on it probably doesn't belong. It may let traps take part in scoring or sprite feedback meant for real obstacles. Separately, the paddle's protect setup assigns `_ScriptsToActivate = new MonoBehaviour[0]`. This fits the same cleanup pass that drops the explicit array assignments elsewhere in the scene builders.

I'll drop the ScoreBehaviour from traps and drop the empty-array assignment. Before doing that, I still need to check two things. First, that nothing looks up a ScoreBehaviour on trap objects, for example on a ball trigger hit, because that would start returning null. Second, that the `_ScriptsToActivate` field is probably initialized in its declaration, so iterating it never hits null. A test should pin both down. Built traps should have no ScoreBehaviour, and the protect component's `_ScriptsToActivate` should be a non-null, empty collection.